The HousePapersDataExtends data-access class does not match the conventions used across the rest of the data layer. Lookups and deletes by ID go against a key column named nHousePapersDataExtendID, but callers pass nRecordID and the record is identified by that name. The filtered query overload also uses its own parameter names, unlike its sibling classes. Deleting or fetching a single record should hit the correct key column, and the array-based query should read like every other *DB class.

Right now nDeleteHousePapersDataExtends and the GetHousePapersDataExtendsInfo(int) overload both build their SQL and bind their parameter against "nHousePapersDataExtendID". The method argument is nRecordID, so the column name appears to have been derived from the table name and not taken from the real key. If the table's key is nRecordID, which the method signatures suggest, these statements reference a column that probably does not exist. Then a delete or a single-row fetch fails or matches nothing.

Sibling classes like ContractAppendAgreementExtendsDB, SaleProcessTemplateDB and RptTemplateMasterDB are being aligned the same way. Their key names now follow the method argument, and their filtered-select parameters are renamed to sFields, sFieldNames and sConditions. I'll follow that pattern. The column and the parameter become "nRecordID" in both BuildDelete/BuildSelectBy and DbHelper.Param, so the two stay in step. The string-array overload of GetHousePapersDataExtendsInfo takes the same three uniform names and passes them straight to DbHelper.BuildSelect. That rename changes only the parameter names, and positional callers are unaffected. Callers using named arguments (strFieldName etc.) would break, so that's worth a quick search. I'm not switching to a stored procedure here, unlike a couple of Process methods; a plain keyed select and delete is enough.

A test should check two things. Deleting by a known nRecordID removes exactly that row and returns 1. Fetching by that ID returns the matching detail. It should also confirm that the schema's key column really is nRecordID before relying on the change. The update method and the rest of the class stay as they are.